The local variable names in the archive reader are hard to follow. In Decompress, the streams are called source2, stream2 and stream1, so it is hard to tell which one holds the compressed input, which one inflates it and which one collects the output. In GetFile, the raw entry is read into a buffer named Buf. Give them names that describe their role, without changing any behavior.

Decompress wraps the requested range of source (pos, size) in a MemoryStream and puts a DeflateStream over it. It then reads in chunks of buffer.Length (1024) until Read returns 0, writing each chunk to another MemoryStream, and returns that stream's array. The names source2, stream2 and stream1 say nothing about which stream is the compressed slice, which inflates it and which is the result. So I'll rename them compressed, inflater and output. In GetFile, the uncompressed path seeks to start + offset, reads size bytes into Buf and casts it to rDataBuffer. I'll call that array entry, lowercase to match the other locals. buffer and length in the loop are already clear, so they stay.

This is a pure rename inside two method bodies. Signatures, control flow, the chunk size, the Seek/Read calls and the rDataBuffer cast all stay as they are. Nothing outside these methods can see the locals, so no callers need to change. I only have to check that the new names don't shadow a field or parameter, since source is already a parameter in Decompress. There is no new behavior for a test to pin down. Any existing round-trip test for Decompress and GetFile should still pass unchanged.